XML definitions whose typed lists are declared as interface arrays, such as a bailiff pass's auctions or the various cost lists, cannot be handled by XmlSerializer, which rejects interface-typed members. Loading these data files should work with the existing element names: Auction_Hero, Auction_Law, Cost, CustomCost and so on. Each element should become the right concrete object, and the code that reads these properties as interface arrays should keep working unchanged.

Right now `BailiffPass.Auctions` is an `IBailiffAuction[]` carrying one `XmlElement` attribute per concrete auction class. The element-to-type mapping is correct. The trouble is that XmlSerializer refuses to handle interface types, so the member type itself is the obstacle, probably failing as soon as a serializer for the type is built. The same pattern appears elsewhere, including `SlotDefinition.Costs`, the hull and constructible cost arrays, and `PirateDiplomaticActionDefinition.DiplomaticPrerequisites`. I want game code to keep seeing `IBailiffAuction[]`, so changing the public type is out, and so is rewriting consumers. Instead I mark `Auctions` with `XmlIgnore` and move the same `XmlElement` list onto a new `object[]` property that the serializer can handle.

That property's getter hands back the interface array through array covariance. Its setter casts each element back with `Cast<IBailiffAuction>().ToArray()`. A null from the serializer stays null thanks to `?.`. The cast cannot fail on deserialized data, because only the listed concrete types are ever produced. Element names stay the same, so no data files need edits, and `Loop` is untouched. I still need to check the other interface-array members across the project and give each the same treatment. A test should deserialize a pass with mixed auction elements and confirm the concrete types, document order and `Loop`. It should also serialize back and confirm that the same element names come out.